Several base-screen behaviours have no automated coverage, so regressions would go unnoticed. Requirement D38: pressing the barracks' specialization button should show the soldiers' special ability. The panel names the ability, shows no stat change because the ability is always active, disables the change-skill button, and opens the info popup with the specialization type. Requirement D40: an info button should open the general tooltip with its header. If the button targets a popup id the scene lacks, nothing should open and an error should be logged. Requirement A39: the arsenal's badge on the base should show while a commander ability can be upgraded, hide once an upgrade starts, and open the arsenal screen when tapped.

The test class already builds base UI screens from named children through its `Screen`, `Child`, `Find` and `Set` helpers. The existing tests stop at row states such as `locked_graphic` and `current_graphic`. No test touches info popups, the barracks specialization panel or the arsenal's upgrade badge, so I need new fixtures as well as new facts.

Both D38 and D40 need an info popup, so I want one helper that builds it. It creates an `InfoPopup` object under the UI root with an animator, a close button, an indicator target and a `data_component` child. The data component holds the header, description and highlight children plus any extra ones the caller names as "name:Type". I resolve each type name against `UnityEngine.UI` first and fall back to `UnityEngine`, so that both `Text` and `RectTransform` work. The popup object stays inactive until the data component and `InfoPopup` are attached, so its start-up logic sees the full hierarchy. This matches the scene, where the UI root starts after the screens.

For D38 I reuse the barracks screen and add the labels the specialization panel looks for, each pre-filled with "?". Any label the panel fails to write then shows up as a mismatch rather than an empty string passing by accident. I also add the change-skill button, a button animator and `specialization_a_button` carrying `BuildingScreenSoldierSpecializationButton`. These children are added after the screen was built, so I reset `NewRequiredComponentsWithID.Initialized` so the screen resolves them again; that is probably required, and I still need to confirm it. I give the rifleman's `_SpecialAbilityGuiData` a known header and specialization type, and give `SoldierPropertyChangeIndicatorUI` an empty `BuildingScreenData`. The test then asserts four things: the selected skill name equals the localised header, the change-skill button is not interactable, the health change label is empty, and the popup is open with the specialization type label filled.

For D40 a second helper places an `InfoPopupButtonGeneral` on the root with general data built from a header key and a popup id. The normal case uses an empty id and expects the popup to open with the localised header. The edge case uses an id the scene lacks ("shop") and expects two things: no popup opens, and the error log captured before the click contains a message starting with "InfoPopupManager: No info popup can show data". Checking only the prefix keeps the test independent of how the rest of the message is worded.

For A39 I need the same three-ability arsenal the data tests already define. Copying it would let the two definitions drift apart, so I change `Arsenal()` from private to internal in that file. The test sets the arsenal to building level 1 and funds the vault through `UnbuiltVault(500, ...)`. It puts an `ArsenalAvailableUpgradesIndicator` on a badge under the arsenal building and wires a button's click to `OnClickedOnIndicator`. After the action-button screen opens, the indicator child should be active. A tap should open `BuildingScreenArsenal`. Starting an upgrade through `GetCommanderAbilityHandler(0).Upgrade()` should hide the indicator.

The A39 test checks the hidden state right after the `Upgrade()` call, without running any frames, so it requires the indicator to react to the upgrade immediately rather than on a later update. If the indicator turns out to refresh only in an update loop, I have to revisit that assertion rather than weaken it silently. Across all these tests I run frames after opening screens and after clicks, so that animations and deferred initialisation settle before anything is asserted.